Hero points earned while a full key bar is still animating its reset are lost. Only the most recent overflow survives, and a second award in that window can disturb the reset itself. Every point earned should carry over into the next bar, however quickly awards arrive, so players are never short-changed on keys.

When points are added, the method splits off any overflow past INT_BAR_MAX. It applies the part that fits and queues the rest. The comment says each call overwrites that queue. Once nProgress reaches INT_BAR_MAX, it starts AnimateProgressBar(fMAX, true), and only at the end of that coroutine is the key unlocked and nProgress set back to 0. Between those two moments the bar sits at its maximum. A second award in that window finds no room: the part that fits works out to 0, and the whole amount overwrites whatever was already queued. Because nProgress is still at or above the maximum, it probably also starts a second reset coroutine, which could unlock a second key.

I'll track the reset window with a flag. It is set when the reset animation starts and cleared in the reset branch before UnlockKey. While it is set, the full amount is added to nPointsQueued and the method returns early. This avoids both the overwrite and the duplicate coroutine. The sound still plays for these awards because it comes before the check. The code that drains nPointsQueued after the reset still needs a look to confirm it handles a larger total, including one that overflows again. A test should add 5 at 8 points, then add 4 during the animation. It should check that exactly one key unlocks and that 7 points carry into the next bar.